When the video spin store is still short after one or more whole cool-downs have passed, the countdown to the next spin is wrong. It seems to count from the original spin time and not from the time left over. The countdown should show the real remaining wait.

In NextVideoSpinTime, the remaining wait is coolDownSeconds minus passedTime. passedTime is probably taken once from PlayVideoSpinTime before the method hands back the spins that have recovered and moves the saved time forward. If that holds, a player who is still short after a full cool-down gets a value based on the stale elapsed time. It may even be negative, and it does not match the time still owed on the next spin. I want the countdown to use the time elapsed since the current PlayVideoSpinTime, that is, curTime minus PlayVideoSpinTime, read at the point of the subtraction. That way it follows whatever the recovery step left behind.

I still need to check that the recovery step really advances PlayVideoSpinTime by whole cool-downs. The test takes two spins and sets the saved time 14500 seconds back, which is four hours and a bit. It asserts that one spin comes back, so CurRemainVideoSpinTimes is 2. It also asserts that the next spin is reported between 14298 and 14300 seconds, with a little slack for the clock moving during the run.